When I click a due-date reminder's notification, the chat scrolls to the message the reminder belongs to, but the reminder itself never opens. I then have to find it and open it by hand. The notification should bring up that message's reminder window directly, as it implies it will.

The view model already receives a ScrollToMessageAndOpenReminder action. It handles it in the same branch as ViaNotification and ScrollToMessage. In the view, the SelectIndex action only selects the index, scrolls, and sets ScrollToLast with its timestamp. Nothing ever opens a reminder, so the "open reminder" part of the intent is lost. I'll have the view model set an OpenReminderWindow flag true only for ScrollToMessageAndOpenReminder. It resets the flag to false at the end of its dispatched work, so a later plain scroll doesn't reopen anything.

In the view, I read the flag when the SelectIndex action arrives, before dispatching. I also require Param3 to be a long greater than zero, since it is probably the message id. After scrolling, I open a modal RemindWindow for GetTopic() and that id, centered on the owner found by DialogUtil.FindOwnerWindow. Capturing the flag early matters because the view model clears it asynchronously. A test should check that the window opens only for the reminder notification with a valid id.